The bell-schedule script keeps its previous-frame values for the schedule dropdown and the delay slider in fields named `temp` and `temp2`. Nothing in those names says what they hold, so the change-detection logic in the update loop is hard to follow and easy to break. Rename them so the code reads clearly, with no change in behaviour.

Each frame the update loop compares `scheduleType.value` against `temp` to decide whether to call `updateTimes()` and `resetPeriod()`. It also compares `(int)Sliderdelay.value` against `temp2` to decide whether to clear `ringed`. At the end of the frame it stores the current values back into both fields. The comments already explain that these hold the previous frame's values, but the names give no hint of it, and `temp2` is easy to mix up with `temp`. Naming them `lastSchedule` and `lastDelay` makes each check read as "did this change since last frame" without needing the comment.

This is a rename only. The fields stay private ints, the comparisons and the cast to int stay as they are, and the stores still happen after the checks. Because the fields are private, other classes probably don't touch them, but I'll search the project anyway. A quick play-mode check should confirm two things: changing the dropdown still rebuilds the times, and moving the slider still re-arms the bell.